The help output picks its colours with the bare numbers 500 and 501, and only a comment says which one is for headings and which for body text. A reader has to trust that comment, or look up the user's colour table, to know which slot is which. That makes the code easy to break when someone edits it. Please make the help display refer to its two colours by name, so the meaning is plain at each use. What the user sees must not change: headings stay in the highlight colour and text stays in the normal help colour.

The help printer writes up to four sections: KOMMANDO, SYNTAX, BESKRIVNING and SE OCKSÅ. Each one prints only when its field is non-null and non-empty. Before a heading it calls Term.setColor with sessiondata.user.colors.get(501). Before the indented body it calls the same thing with get(500). The only thing that explains these numbers is a comment above the first section. Eight call sites repeat the two literals, so a single mistyped number would swap a heading's colour with no warning.

I want to give the two slots names and drop the numbers. They belong with the colour scheme, not with this help routine. So I plan to use named constants on Colorscheme: COLOR_HELP_HILIGHT for headings and COLOR_HELP_NORMAL for body text. I still need to check whether Colorscheme already defines these. If it does not, I add them with the values 501 and 500, which are exactly what the literals hold now. Keeping the values the same means every user's stored colour settings still map to the same slots.

I could instead declare two local constants in this method or class. That would leave the slot numbers private to the help code, while other code that reads or edits the colour table would keep its own numbers. The comment is there only because the numbers say nothing. Once the names carry the meaning, the comment can go.

Everything else stays the same: the section conditions, the header strings, the eight-space indent and the order of output. Other places in the project may also call colors.get with 500 or 501. That still needs a search, and they should move to the same names. A test should check that, with a user whose colour table sets distinct values for the two slots, each heading is printed in the highlight colour and each body line in the normal colour. It should also check that sections whose fields are empty are still skipped.